After pausing, restarting or quitting a level, the main menu and level selection scenes should come up with time running, and a restarted level should wait frozen behind its objective panel. The tests only check scene names, so a scene left frozen or otherwise stuck still passes. They should pin this state down.

The level tests match scene headers loosely. They check "== LevelSelection", "== MainMenu", or "== GamePlay  timeScale 0" as substrings. A menu reached with time still frozen passes. So does a header that carries more after the value, for example "timeScale 0" followed by further digits or other state. The gameplay setup freezes time behind the objective panel. It probably also leaves sound paused after a failed, paused or finished level. `MenuHandler`, `LevelSelection` and the level setup now set `AudioListener.pause` to false next to `Time.timeScale`, so the tests should confirm the scenes really come up clean.

I am matching the whole header line rather than adding separate property checks, because the snapshot already prints the state on that line. Ending each expected string with "\n" rules out longer values or trailing text. The menu and level selection headers should read timeScale 1. The restarted GamePlay header should read exactly timeScale 0.